The stock datasets, such as HVAC_StockElbow, carry scattered and inconsistent work share types like SingleClassStockOverride, Object, Part and TransitionStock. Their join tables are just as mixed. As a result, the stock-data traversal cannot tell stock rows apart reliably. HVAC_StockElbow and its siblings should all be classified the same way, so that stock data is gathered consistently during work sharing.

HVAC_StockElbow is tagged with WorkShareType.SingleClassStockOverride. Its siblings use other types: straights use HVACStockSection, branches use Object, terminals use Part, and transitions use TransitionStock. The catalog and spec join classes are just as varied. TraverseStockData decides whether to continue down a branch by comparing DatasetReflectionUtils.DatasetWorkShareType(ds).Type against specific values. With this many unrelated types, any stock class whose type is not on that list gets cut off. The fix is to tag every stock class with a single Stock type and every stock join class with StockAttribute. TraverseStockData then checks for those two types instead of the comparator-related ones. I prefer this to adding each odd type to the condition, because that list would keep growing and break again whenever a new stock class appears.

For HVAC_StockElbow I change only the type and keep ImportOptions.ConnectedWithoutAgendaItem, because the import behaviour should stay as it is. The other classes keep their import options in the same way. I still need to check whether any other code switches on the old enum values, such as SingleClassStockOverride, and whether those values can be dropped. A test should confirm that DatasetWorkShareType reports Stock for HVAC_StockElbow, and that the traversal collects elbow rows together with their catalog join rows.